In the material export code, Revit material colours and transparency are converted to Synchro's 0-to-1 range by dividing by integer literals that are cast to double: `(double)100` for transparency and `(double)255` for each colour channel. The math is correct, but the casts are noisy and appear in three places: the per-material branch, the category-material fallback and the element-material path. Please tidy these so the intent reads plainly as floating-point division. The exported diffuse and transmission values must stay exactly the same, since any change in behaviour would alter how materials look in Synchro.

Right now each conversion divides a Revit value by `(double)100` or `(double)255`. That applies to `Transparency` on `revmat` or `catMat`, and to `Color.Red`, `Color.Green` and `Color.Blue`. The cast forces the division to be floating point. Without it, an integer transparency below 100 divided by an integer 100 would truncate to 0, and so would any channel below 255. The intent is right, but the cast reads like a workaround, and the same form repeats in all three places that build `Garsato.ColorRGB` values for `setDiffuse` and `setTransmission`.

I'll write the divisors as double literals, `100.0` and `255.0`. This keeps the floating-point division and states the type at the literal itself, with no explicit cast. Another option is to move the conversion into a small helper shared by the three sites. That would add a new member for what is only a notation cleanup, so I'll keep it to a literal swap in place. The results are identical: the operand is promoted to double either way, and the divisor is the same exact value, so every channel and the transparency come out bit-for-bit unchanged. The comments explaining the 0-to-100 and 0-to-255 scaling still apply and stay as they are.

The edge cases are the range ends. Transparency 0 and 100 should still give 0.0 and 1.0, and channels 0, 128 and 255 should still give 0.0, about 0.502 and 1.0. No other code should need to change, though I'd probably scan the rest of the file for similar cast-style divisions to keep it consistent. A test should feed a material with a known colour and transparency through each of the three paths. It should then check that the resulting diffuse and transmission values match those exact fractions, with transmission equal on all three channels.